The WPF UI code in the tray panel and main window is noisier than it needs to be. Types are written with their full System.Windows namespace even where the short name already resolves, and some helpers store a value in a local only to return it on the next line. The code should read cleanly with no change in behaviour.

In TrayPanel, the chevron's RenderTransformOrigin is built with a fully qualified System.Windows.Point, and Actions is declared to return System.Windows.FrameworkElement. MainWindow spells out System.Windows.Media.Brushes.Transparent twice. The class already derives from Window and uses HorizontalAlignment, VerticalAlignment and RotateTransform unqualified, so the namespaces are probably imported already. The full qualification looks like leftover caution about ambiguity, for example with WinForms types that a tray icon might pull in. I still need to confirm that nothing in scope also defines Point, FrameworkElement or Brushes. If something does, the short names would fail to compile or would silently bind to the other type.

In MainWindow, two helpers build a DockPanel or StackPanel into a local called box or column and then just return it. I'll return the initializer expression directly. That is purely cosmetic. A build is the real check here. Beyond that, a quick look at the tray chevron rotation and the list and rename box backgrounds should show that nothing changed.